When a user signs in again, any global lock taken by their previous context stays on the work item. So the new session finds the item still locked and owned by a context that no longer exists. Logging a context out should release the global locks it held, the same way the server releases a connection's locks.

Today Logout only takes the context out of FContexts, and only when the entry for FSessionID is this same context. Then it raises UserLogout. It leaves the Store alone, so every GlobalLock owned by FID.ToString() on an object, on a reference record, or on one of their versions outlives the context. A re-login probably replaces the old context through this path, so the stale lock follows into the new session. The lock should go when its owner goes, rather than being swept later by timeout or by a check elsewhere.

I'll take SyncLock on Store, the way other mutations of it probably do. Then I'll walk Store.Objects together with every record of every reference. I clear the item's own lock and each version's lock, but only where Owner matches this context's FID, so locks held by other contexts are left untouched. Events still fire after cleanup. A test should show that jdoe locks task 3210, signs in again, and the task is no longer locked.